When a saved user account is reopened in the editor, the meeting group box shows the stored value instead of the group's name. "None" appears as a bare value, and the choice has to be made again before saving. Reopened accounts should show the saved meeting group by name.

Today the loading routine in frmUserAccount sets every control from moRecord first, including cboMeetingGroupID. Only afterwards does it call RefreshDepartments and then RefreshDelegates. A comment says both lists must be refreshed after loading because they are filtered using the loaded rows and record. My understanding is that RefreshDepartments also fills the meeting group list. That means the combo's value is assigned while its list is still empty or stale, so it has nothing to match the value against and shows the raw value instead of the name. The fix is to call RefreshDepartments at the start of loading, right after mfIsLoading is set, while RefreshDelegates stays after loading. I will rewrite the comment to say that.

I still need to check what RefreshDepartments filters on. If it depends on fields of moRecord, moRecord has to be ready before the body of the Try starts, for a new record as well as an existing one. I also need to confirm that running it while mfIsLoading is set has no side effects. The UI test should stop resetting cboMeetingGroupID when it reopens the account. Instead it should assert that the combo's Text reads "None".